The event forwarding methods in the control's event sink helper use parameter names that don't match how the events are described elsewhere. Examples are wParams/psReturn for the command event, pUnit for unit add/delete, bRotation for the wheel, nX/nY for mouse coordinates and wPath for dropped files. Anyone reading or debugging the interop layer has to map names between the sink and the event interface by hand. The forwarders should use the event interface's own parameter names, keep their documentation consistent, and forward every notification exactly as they do today.

Each forwarder in the sink helper (OnCommand, OnAddUnit, OnDeleteUnit, OnMouseWheel, OnMouseMove, the four button methods and OnDropFile) checks whether its delegate field is null. If it isn't, it invokes that delegate with the arguments unchanged and returns. OnCommand passes its string reply by ref, so a handler can hand text back to the control, and the value is left untouched when no handler is attached. None of that logic is in question. What bothers me is the parameter names. They look like Hungarian-style guesses (wParams, psReturn, pUnit, bRotation, nX, nY, wPath) and probably don't match the names in the _IvgctrlEvents declarations and the delegate types the helper forwards to. I still need to confirm that against the event interface file before settling on names.

My plan is to rename the parameters to ACommand and pVal, AUnit, Forward, x and y, and AFileName. The forwarders are meant to be transparent, so the signatures should read the same as the interface they implement. The XML comments that name a parameter need updating in the same pass: the OnCommand summary should say pVal, and the OnAddUnit summary should say AUnit. Otherwise the docs would describe arguments that no longer exist. The comment about the wheel reporting only a bool still holds, and "Forward" actually makes the meaning of true clearer than "bRotation" did.

I could also rename the delegate fields or restructure the forwarders, but that goes beyond what's needed. The fields are referenced by the add/remove logic elsewhere in the helper and in the event class. Touching them widens the change for no gain. Renaming parameters alone changes no types, no order and no attributes.

Renaming has one edge case worth thinking through. COM calls into the sink by dispatch ID or vtable slot, both positional, so parameter names don't matter to the native control. The ref string keeps its ref-ness and its position, so the reply path still works. The only thing that could break is C# code that calls these forwarders directly with named arguments, such as nX: or psReturn:. I expect nothing does, because the helper is driven by the connection point, but a search through the project is cheap and worth doing.

The same cleanup fits naturally in the neighbouring interop files. There, magic numbers in attributes become the named enum values they stand for. TypeLibType 4160 is FDual | FDispatchable, 18 is FCanCreate | FHidden and 34 is FCanCreate | FControl. ClassInterface 0 becomes ClassInterfaceType.None. The explicit cast in the connection point Init is redundant and can go. Each of these keeps the same underlying value, so the emitted metadata shouldn't change.

A test should attach a handler to each event and fire it through the sink. It should check that the handler receives the same values: x and y doubles without scaling, the wheel bool, the Unit instance by identity, and the file name string. For OnCommand, it should check that a string set by the handler comes back through pVal, and that with no handler the value is unchanged and nothing throws.